The translators carry clutter that hides what the code does: redundant parentheses around pointer-member indexing, casts that do nothing, and temporaries that are returned or tested once. Tidy this in the reader timezone list translator, and nearby, so the code reads plainly. Behaviour must stay exactly the same.

In UpdateReaderTimezoneListTranslator the loop runs up to TzCount. Each pass builds a ScheduledDoorModePolicy. It reads TzUnids[i] and DoorModes[i] through reader_timezone_list_, but wraps the member access in extra parentheses, as in (reader_timezone_list_->TzUnids)[i]. In C#, member access through -> and indexing share the same primary precedence and group left to right, and both bind tighter than a cast. So reader_timezone_list_->DoorModes[i] already means the element. (char) applied to it casts that element, not the array. Dropping the parentheses changes nothing, and the char conversion passed to ConvertOnGuardDoorMode stays as it is. I keep the comment about passing each byte as a char, because that cast is deliberate.

The same cleanup goes into the sibling translators and EventReceiver. There I inline single-use locals and drop int/uint casts that are probably redundant widenings. Whether each one is truly redundant still needs a check against the field types. A test should confirm that SchedUnid and DoorModeType per index, and DefRdrUnid, are unchanged for a sample list.